Destroying an object that has the after-image effect leaves things behind. Pooled copies and the parent container created automatically at startup stay in the scene, so they pile up over time. Also, for UI Image sources, the auto-created parent sits outside any canvas, so the copies don't render where the source is. Clean up fully on destroy and make UI after-images render in place.

In Awake, when no afterImageParent is assigned, the component creates a new root GameObject and sets its position to zero. OnDestroy only calls ClearAllAfterImages, and its own comment says pooled objects and that parent survive. Every time an object with this effect is destroyed, an orphaned auto-created parent (when none was assigned) and any queue of inactive pooled copies stay in the scene. For a UI source (no spriteRenderer, but an imageComponent with a canvas), the copies are parented to that root object rather than to anything under a canvas, so they won't render at the source position. I'll parent the auto-created object to the image's canvas in that case.

I must not destroy a parent the user assigned in the inspector, because it may be shared or part of their hierarchy. So I'll track ownership with a flag that is set only in the Awake branch that creates the parent. After ClearAllAfterImages returns active copies, I'll drain objectPool and destroy each entry, skipping nulls because entries may already be destroyed. I still need to check whether ClearAllAfterImages always pools rather than destroys, and whether objectPool is always initialized even when pooling is off. Tests should check that an owned parent and pooled objects disappear after destroy, that an assigned parent survives, and that UI copies end up under the canvas.